The map's effect-status display no longer builds. It refers to status effects by names that the current EffectType enum does not use, such as Slowing, Afraid, Blindness, MedKit and Heal. It also imports namespaces and a MessagesContext alias that no longer resolve. While it fails, every effect indicator on the map is broken. I want it to compile again against the current effect names, with no change in behaviour: each effect keeps its icon, tint and Russian caption, and effects with no entry still show nothing.

This display class does three things with an EffectType. getSpriteByState picks an icon, and any type without a case gets a null sprite. A second switch picks a tint. The static dictOfTexts supplies the Russian caption, and Show ignores any type that is not among its keys. All three key on enum members named Slowing, Afraid, Blindness, Fanatism, Frenzy, BloodFrenzy, Alone, Holy, Despondency, MedKitSmall, MedKit, MedRepair, MedUnlock and Heal. EnergyDrink, Adrenaline, Flashlight, Invisibility, Mask, AuraOfWisdom and ManiacSlowdown already match and need no change.

As I read EffectType now, those fourteen members are called something else. The renames are Slowing to Slow, Afraid to Fear, Blindness to Stunned, Fanatism to Madness, Frenzy to Fury, BloodFrenzy to BloodRage, Alone to Loneliness and Holy to HolyWater. The rest are Despondency to Heart, MedKitSmall to HealItemSmall, MedKit to HealItem, MedRepair to RepeairItem, MedUnlock to UnlockItem and Heal to Assistance. That mismatch is the main cause of the build failure. The second cause is the header, which imports GameCore.Common.Game.Character, Zergrush, GameCore.Common.DataLogic, Su50RenderHelpers and the MessagesContext alias. As far as I can see, none of them is used here, and they probably don't resolve anymore. I'll drop them and keep UnityEngine, the collections, Effects, Items, GameCore and System.Linq. Several sibling UI map files carry the same dead Zergrush and MessagesContext imports and need the same cleanup.

I could instead add the old spellings back to the enum as aliases, but I won't. An alias has the same underlying value as its partner. If anything ever listed both names in dictOfTexts, the static initializer would throw on a duplicate key. The type initializer would then fail, and the whole class would fail with it. Aliases would also keep two vocabularies alive for every caller. Using the enum's own names is the smaller change. That includes RepeairItem, whose spelling is odd, but it has to match the enum exactly. Fixing the spelling is a separate change touching every user of that member.

The mapping must carry over one-for-one, so I'll check each pairing as I go. Stunned keeps sprStun and colorStun. Madness keeps the rage sprite and colour, and Fury keeps fury. Heart keeps the broken-heart art and the caption "Безмолвие". Assistance keeps reusing the small-heal sprite and colour, the same as HealItemSmall. The doc comment on getSpriteByState says that MedKitSmall and Heal share an icon, so it should name HealItemSmall and Assistance instead. The two switches list BloodRage in different positions, which is harmless, and I'll leave that order alone.

There are a few edge cases. The dictionary keys must stay distinct after the renaming, and they are, because each old name maps to a different new one. Slow and ManiacSlowdown both show "Замедление", but they are different keys, so that is fine. Types with no case still return a null sprite, and types with no dictionary entry are still skipped by Show. I am not adding entries for any effect that wasn't shown before. Flashlight still uses "Ослепление" while Stunned uses "Оглушение", exactly as before.

A test should go through every key of dictOfTexts and check its caption, its sprite field and its colour field against the old table. In particular, HealItemSmall and Assistance must return the same sprite and colour. It should also confirm that the static dictionary builds without throwing. Finally, it should check that an EffectType with no entry yields a null sprite and that Show leaves it unshown.